The SQL table wizard page runs two background scans for SQL Server instances, but their names, numbered 1 and 2, don't say what each one looks for. I'd like them named for what they actually search, so the page is easier to read and maintain.

The page queues two private callbacks, FindSqlServers1 and FindSqlServers2, on the thread pool. Both can block, and Refresh queues them again, merging any names already listed. The second one does the SQL Server browser query through GetDataSources and skips it on Mono, so it is the network browse. The first probably looks for instances installed on this machine. The numeric suffixes hide that difference. Anyone reading the queuing code or a stack trace has to open both bodies to know which scan is which.

I'll rename them to FindInstalledSqlServers and FindNetworkSqlServers. I'm only renaming. The WaitCallback signature taking an object stays, and so do the bodies, the Mono guard and the merge behaviour. The queue calls are the references I know of. I still need to search the project for any other use, including string-based ones such as reflection or logging. No behaviour changes, so a test has nothing new to pin down beyond the project building and both scans still being queued.